When a caller asks the reference-update dialog to import the accident management table (18), the mutual groupings (21) or the regimes and service centres (23), the dialog shows no table name and closes itself as soon as it loads, so none of those tables can be refreshed from the reference base. It should name each of these tables and stay open, so the import copies them. The shared settings module should also be referred to by the name the library now uses.

Today majref's Load sets Text1 and Text2, then picks Label3's text with a Select Case on typemajbaseref. Any code without its own Case falls into Case Else, which enables Timer1. As the comment there says, the timer then closes the dialog just after Load. The comment lists 18 and everything above 20 among the codes with no table. So a caller passing 18, 21 or 23 gets a dialog that vanishes, and majBasesReference never runs for it.

The fix is to give 18, 21 and 23 their own Case with a label: "Gestion accidents", "Regroupements mutuelles" and "Régimes et centres de service". The button handler already passes typemajbaseref straight to TransCAM_Library.Interface_entree_librairie.majBasesReference, so the label and the import stay tied to the same number. I leave 22 in Case Else and move the boundary in the comment to "above 23", since those codes still have no table and should keep closing. I could instead drop the timer path altogether, but then callers passing an unmapped code would get a dialog with an empty label, so I keep it. Whether majBasesReference really handles 18 and 21 still needs a look in the library.

At the same time, every reference to Declare32Struct becomes declare32, here and in frmMain's handlers for typpar, retoursreglement and typemajbaseref, to follow the library's name.

A test should set typemajbaseref to 23 and show majref. It should check that Label3 reads "Mettre à jour la table : Régimes et centres de service" and that Timer1 is not enabled. It should then run the import against a copy of the reference base and confirm that regime '01' comes back with the label "Régime général".